Reader profiles, family members without a sign-in of their own, cannot be loaded from the users table today. The row model assumes every user has an auth account and ignores the username column. Reading these rows should work, and members' usernames should come through.

Right now SupabasePublicUserRow maps auth_user_id to a non-nullable Guid, and it has no mapping for username. A reader profile has no sign-in, so its auth_user_id is NULL. Mapping that into a plain Guid probably fails or quietly becomes Guid.Empty, which would look like a real id. Meanwhile the app's User model carries a Username, and this row cannot supply one.

I'll make AuthUserId a Guid? and document that null means a reader with no login. I'll add a Username column that defaults to an empty string, rather than the null! trick used for DisplayName. The domain User still exposes a non-nullable AuthUserId, so whatever maps row to domain needs a look at how it handles null. Tests should load a row with a NULL auth_user_id without error and keep it null, and should check that username is mapped.